The Registration_Manager form no longer builds. It reads the decrypted registry texts (installation ID, challenge, and the value it stores on success) through an `RValue` member. The decryption result no longer has that member. The form needs to read these texts the same way the rest of the program now does, so it compiles again and shows the stored values when it loads.

`Registration_Manager_Load` fills `Txt_Code` and `Txt_Challenge` by passing each registry value through `DeCode` and reading `.RValue`. The success branch also runs `Reg` through `DeCode` with `REG_KEY` and `.RValue` before writing it under `REGISTER_REGISTER`. `DeCode` now returns a `TextPair` from `MessageDialogs.DecryptText`, and the decrypted text sits in its `Key`, so all three `.RValue` reads fail to compile. The about box has the same issue with `.Result` and moves to `.Key` as well.

I could give `TextPair` an `RValue` alias and leave this form alone. That would leave two names for one value on a type other code probably shares, so I switch the three call sites to `.Key` instead. Nothing else in the form changes: the `CStr` wrapping of `Registry.GetValue`, the `Mid` display of `Encrypt()`, the comparison with `Txt_Reg.Text` and the `SetValue` call stay as they are. It is still worth checking that no other caller of `DeCode` reads `RValue` or `Result`. A test should confirm the project builds, and that on load the two text boxes show the decrypted registry texts, or stay empty when the values are missing.